The receipt voucher's bill-settlement query only ever looks at sale bills, receipts on account and sale returns, because those menu-type ranges are hardcoded. The payment voucher needs the same logic applied to purchase-side bills, so the ranges have to be settable per voucher instead.

Right now xtraReceiptDetail builds condition1, condition2 and condition3 from literal ranges: MenuType BETWEEN 200 AND 299, 400 AND 499 and 700 AND 799. These strings feed the queries that find pending bills, parts and returns. That works for receipts, but the payment voucher (xtraPaymentDetail, menu 101) settles purchase bills, and with literals in place it would have to copy or override the whole method just to change three ranges.

I'd rather lift the ranges into protected fields on the form, BillRange, PartRange and ReturnRange, alongside BillSide and BillReturnSide for the lister. Their defaults keep the current sales values, so the receipt voucher behaves as it does today, and the payment form only has to assign different values. Each field has to hold a full "x AND y" fragment, because it is concatenated straight into the SQL. The payment form still needs its own values set, and I should check any other hardcoded ranges in this class. A test should confirm that receipts still return the same bills and that payments pick up only purchase-side ones.